Without the skate perk, the skate park shows its "can't enter" message, but nothing checks that the player is really kept out. The closed park's blocker should physically stop a player who keeps walking at it, so they cannot get into the park anyway.

Today, walking toward the skate park without the perk turns on ReferenceManager.Instance.skateLobbyCantEnter. That message alone does not prove the player is held back: someone who keeps pressing forward might slide past the blocker or walk through it. I still need to check how the park's blocker is switched on when entry is refused. The zombie lobby test is getting the same treatment. It holds W a couple of seconds longer and asserts ev.enteredLobby stays false, so I mirror that idea for the skate park.

The test walks forward with the Walk helper until the refusal appears, with a limit of 40. It then keeps W pressed for 3 seconds so the player pushes against whatever is in the way, and releases W at the end. I assert two things. First, the player's z stays below Scenes.SkateParkAt.z - 25, on the blocker's side. Second, the CharacterController's collisionFlags include Sides. Checking position alone would not show why the player stopped. The Sides flag shows the player is pressed against a wall, not stopped by some other cause.